The comments CSV export writes broken rows. Only the Content column is quoted, and quotes inside it are not doubled. File name, author, type, date and the appended metadata are written raw, so any comma, quote or newline in them shifts the columns. The export should keep every row aligned, as the form-fields export already does.

Right now the comments loop builds each line with string.Format, putting fileName, p.Author, p.Type, p.PageNumber and p.Date in as they are. It wraps p.Content in quotes but leaves any quotes inside it untouched, so an embedded quote ends the field early. metaData is then appended after a comma, also unescaped. The fields export further down already passes both columns through CsvLite.Escape, and its comment even points out the difference from the comments export. The fix is to use that same helper here. I'll wrap fileName, Author, Type and the metadata in CsvLite.Escape, and turn Date into a string with Convert.ToString before escaping it. PageNumber is left alone, since a number shouldn't contain separators. For Content I want to keep the quotes that are always there and just double the inner quotes. That keeps the column format, and p.Content?.Replace handles a null Content. It still needs a look whether Escape handles null on Author and Type.

Once both exports behave the same, the comment in the fields export that mentions the difference is out of date, so I'll trim it. A test should use an author containing a comma, content containing quotes and a newline, and metadata with commas. It should check that each parsed row has the expected column count and values.